The item-entry form handles inventory entry and orders poorly. Inventory entry is treated like a customer document: it asks for a customer, warns about a missing reprise order, and shows price, seniority and discount columns that mean nothing for a stock count. Only the quantity matters, and it should be editable. Orders show reprise-order, seniority and discount fields they never use. An order also gets a fresh Id whenever its customer code is filled in. The form should follow each document type, and saved column widths should not bring back columns that type hides.

The layout for each document type is set in SetTypeDoc, and then the rest of the form applies its own type checks. Inventaire has had almost no layout of its own beyond a title. RetourMarmotte already has the stripped-down layout inventory needs: no customer, no comment tab, only code, description and quantity. So I'm letting Inventaire share that Case branch. Inside it I re-enable tQte, because the quantity is typed in, and set the inventory title and label. For BC I hide tReprCmde, its label and bSelCmde, set columns 5 to 7 to zero width, and call RedimTextBoxs.

Hiding columns by zero width clashes with the routine that restores widths saved under "RColsWidth_" plus the type name. For each column it reads the stored value and applies it whenever the value isn't "*". That would reopen the BC columns the moment a width had ever been saved for them. The simplest fix is to skip any column whose width is already 0 at restore time. I prefer that over purging stored settings or listing hidden indices again, because SetTypeDoc stays the only place that decides visibility. DoAfterShow then needs the same treatment for Inventaire as for RetourMarmotte, so the description column takes the remaining width, keeping the 4-pixel margin.

Every check written as "not RetourMarmotte" needs a second look now that another type has no customer. That covers the customer-required checks when adding a line and in bOk_Click, the branch that loads price, discount and seniority when editing a row, and the document total. The reprise-order warning was shown for every type except RetourMarmotte. It only makes sense for Avoir, so I'll test for Avoir directly rather than add more exclusions.

Quantity currently goes in through tQte.Text in several places: after the article selector returns, for calibre and case lines, for kit components, and when reloading a row from the list. Elsewhere the code reads F.tQte.Value, so tQte is probably a numeric control whose Value is the real state. Setting Text may not update Value reliably, and that matters more now that inventory quantities are edited by hand. I'll assign Value everywhere. When reloading from the list I'll convert the sub-item text with xVal.

For BC, the code-entry handler recomputes tId with CalculID whenever tCardCode2 is enabled and non-empty. An order probably gets its Id some other way, or should keep the one it has, so I'll skip the recompute for BC and still unlock the form. Tests should check the following. An inventory can be saved with no customer and no reprise-order prompt, and its quantity is editable. An order whose widths were saved earlier still shows columns 5 to 7 at zero width. The order Id does not change when the customer code is entered. Quantities picked from the selector or a kit show up correctly in tQte.Value.